Two match-flow bugs need fixing. First, once a loaded stage is torn down somewhere other than the normal destroy path, the "loading in progress" guard can stay set, so every later stage load is silently skipped. Second, career matches fire the match-ended event twice, once from the submit step and again when the submit result comes back. The stage should always be reloadable, and career matches should report the match end exactly once.

In the stage load path, when mLoadedStage is non-null I already DestroyImmediate it and unload its resource, but mIsLoadingStage is left as it was. The existing comment says the guard is cleared only in DestroyStage, so if a stage gets dropped here while the flag is still true, the `if (!mIsLoadingStage)` check blocks the new request for good. The smallest fix is to clear the flag right where the old stage is destroyed, because that is the place that drops it. I'll also rewrite the comment to say the flag is cleared whenever the loaded stage is dropped. One thing to keep in mind is that this also clears the flag if an earlier async load is still in flight. Probably that's acceptable since the old stage is gone, but it's worth a look.

For the event, career goes through SubmitMatch. According to the comment, SubmitMatch raises OnMatchEnded itself, and then SharedHandleSubmit raises it again. I'll have SharedHandleSubmit skip the raise when StageManager.CurrentMatchType is Career. That keeps SubmitMatch as the career owner and leaves Challenge and other types unchanged. A test should check that a career submit fires OnMatchEnded once, that non-career matches still fire it, and that a second stage load after a drop goes ahead.